The test helper that ends the connect wizard between tests is flaky. If it runs before the wizard's modal page has been pushed, the page can show up after the cancel and stay open, which breaks the next test. Cleanup should be reliable no matter the timing.

Right now EndWizard calls CancelConnectWizard at once on the ConnectWizardVM. It then spins, for up to 5000 ms, until IsConnectWizardVisible is false and the main page's ModalStack is empty. Opening the wizard and pushing its modal page both happen async on the main thread, so the cancel can land while the wizard is visible but before its page has been pushed. The cancel then likely has no page to pop. The page may arrive later, or the wait runs out with a modal still up, and the next test finds it there.

The fix is to do what a user does and cancel only once the page is really up. Before cancelling, I spin until the modal stack is non-empty, or until the wizard is no longer visible, which covers the case where it never opened or has already closed. That wait also has a 5000 ms limit. I capture MainPage.Navigation once and reuse it in both waits. A test should confirm that, right after a wizard has been opened, EndWizard leaves the modal stack empty and the wizard hidden, so the next test can open it fresh.